The solar panel farm panel script moves its dirt overlay up and down in many places: when power drops, when power or age is set, after a repair, and when saved state is loaded. Each spot does it with its own pair of throwaway variables, with names like yv4/temp3yv4 through yv10/temp3yv10, that say nothing about what they hold. That makes the script hard to read and easy to get wrong when editing. Please clean these spots up so each one reads plainly as "put the dirt at this height". Behaviour must stay exactly the same.

Right now, every time the script shows or hides the dirt overlay, it stores the target height in a separate local (yv, yv4, yv5 … yv10). It then copies dirt1.transform.position into another local (temp31yv, temp3yv4 …), sets that copy's y to the stored height, and writes the copy back. The heights are always one of two values: 0.75f when the panel is dirty, or -10000.558f to push the dirt far out of view when it is clean. The numbered names seem to exist only so the names never collide. Because each block sits in its own scope, that is not needed, and the numbering makes the blocks look different when they are really the same.

The step of copying to a local and writing it back has to stay. Transform.position returns a Vector3 by value, so setting .y on it directly would not compile. The only thing to cut is the extra float variable and the meaningless names. In each block I'll read the position into a local called dirtPos, set its y to the literal height, and assign it back. Each block sits in its own if branch, else branch or method body, so reusing the name dirtPos in all of them causes no scope conflict.

I thought about going further and pulling out a small helper that takes a height, or one that shows or hides the dirt and also sets the dirty flag. The branches pair the height with dirty = 1 or dirty = 0 in most places, so that would be a reasonable next step. But it brings in a new member, and the spot in the power-drain path sets the height without touching dirty. For now I'd rather keep each site self-contained and easy to compare line by line, so the edit stays a pure readability change with no new API surface.

Edge cases are small. The literal values must be copied exactly: 0.75f for visible and -10000.558f for hidden. The x and z of dirt1's position must still be kept, which happens because I start from the current position. The order of the steps around each block stays as it is: the dirty assignments, the power and UnitManager.resPowerAdd changes, the repair timer and sound call. Indentation in a couple of spots uses tabs. I'll leave those nearby lines alone and keep the edit limited to the position blocks. No other file should need to change, since only local variable names are involved.

A test, or a quick check in play mode, should confirm a few things. After setting power below 6, the dirt's y is 0.75 and dirty is 1. At 6 or above, y is -10000.558 and dirty is 0. A repair hides the dirt. Loading a saved state gives the same results as the setters. In every case, x and z of dirt1 should stay unchanged.